TagPicker's code is hard to read and maintain. Many of its private fields have meaningless names such as cb, bx, GH8wh3huK10 and Lqswhmc8oaU. Some private properties do nothing but forward to other fields, so the same state appears under two names. The validation error, the validation message, the browse-button callbacks, the tag filters and the PropertyChanged handlers should each be reachable under one descriptive name across all parts of the class. Behaviour must stay exactly as it is: error display, opening and closing the tag browser, and PropertyChanged registration.

TagPicker is split over several partial pieces, and one piece holds the fields the others read. Some state has two names. Lqswhmc8oaU and T9WwhXBE7yS are private properties over m_hasValidationError and m_validationMessage, and bx, bz and ca forward to EditorButtonClick, EditorButtonShowing and EditorButtonClosing. Other state, such as the PropertyChanged backing delegate cb and the filters GH8wh3huK10 and bM2wh11Ixvd, has only an unclear name. In this piece, SetError, ButtonOpenTagWindowClick, the closing path and the PropertyChanged accessors all go through those names. A reader has to chase each one back to learn what it holds.

I could rename only the wrapper properties and leave them in place. But they add nothing: each getter and setter just passes through to its field. I'll delete them and point every caller at the field itself, so the validation state lives in one place. The unclear fields get m_ names that match their comments. For example, cb becomes m_propertyChanged, GH8wh3huK10 becomes m_tagsTypeFilter and bM2wh11Ixvd becomes m_blockedTagDocuments. The other pieces that read these names have to change in the same step: the public AcceptsConstants, IsMTV and BlockedTagDocuments properties, the IDataErrorInfo indexer, the tag error switch, and TryToChangeTag. Otherwise the build breaks. Doc comments that mention the old names need updating too.

Nothing here should change behaviour. The null checks before each button callback stay as they are. The browser is still built from the current filter and blocked-document values. UnregisterOnPropertyChanged still removes every delegate whose Method matches, and the change notifier still copies the delegate to a local before invoking it. A test should pin down three things. First, SetError makes the "NameTag" indexer return the stored message. Second, registering the same handler twice still raises PropertyChanged only once. Third, the click, showing and closing callbacks still fire when the browse button is used.